Several gameplay presentation details misbehave. When a combo text plays while the game is paused (time scale 0), it never finishes hiding, and overlapping texts can leave the GUI animation speed stuck at 4 instead of back at its normal value. The character's hand skeleton stays on "Normal" while the body plays its tense idle, so the two look mismatched when few shots are left. A baby bird that has landed doesn't settle into its idle pose, and it doesn't turn sad when the level is lost. The continue panel should also stay put when a rewarded video is claimed.

The combo path in TextEffects raises GUIAnimSystem's m_GUISpeed to 4 and stores the previous value in prevSpeed. It restores that value in the completion callback of a nested tween. The outer tween already uses estimated time, but the inner one does not. With Time.timeScale at 0 the inner tween never advances, so the text stays visible and the speed is never restored. A second text that starts while the first is running also captures 4 as prevSpeed, and that 4 then becomes the "restored" value. The fix is to run the inner tween on estimated time as well, and to record prevSpeed only when the current speed is not already 4. In the effects test I set the time scale to 0 before calling Combo(4), run the host for 4 seconds, and assert that the combo object is inactive and m_GUISpeed is back to 1. I reset the time scale to 1 afterwards so the rest of the test is unaffected.

For the character, handAnimations is a set of hand animation names and is checked against the body's animation name. Body names such as "Idle_Tensed" never appear in that set, so the hand always falls back to "Normal". Renaming the entries would not help, because body and hand names differ. A lookup table from body animation to hand animation fits better: "Idle_Tensed" maps to "NormalTense", "Shoot" to "Throw", and "Shoot_Tensed" to "ThrowTense". Everything else still falls back to "Normal". The theme test's Kid prefab needs a handSpineAnimator child, since the hand is only driven when it is active in the hierarchy. After the existing "Idle" check, I set RemainBubbleShoot to 3 and call GameContinued again, then expect "NormalTense" on the hand. This relies on GameContinued picking the tensed body idle when shots are low, which is probably the current behavior, but I still need to confirm it.

BabyBirdController's landing coroutine plays the arrival sound and then waits for Idle before it starts NormalJumping. Nothing puts the bird into Idle at that point, so it probably stays on its landing animation. The sad reaction on game over likely only applies once the bird is in a resting state. Playing "Idle" in a loop right after the arrival sound gives both the hop and the sad reaction a defined starting point. A new test spawns a red bird through LevelCharacterManager.SpawnBabyBirdAt, runs 3 seconds, and asserts "Idle". It then calls GameOverAfterContinue, runs slightly over a second, and asserts "Sad". The manager needs a character, a bird item with a skeleton, and a controller with an audio source, a MovingQueue and a landing area. The test also needs SoundPool() so the arrival sound resolves.

For the rewarded video test, the old assertion hard-coded 20 shots. Now I let the continue menu settle for a second, capture the shot count and the local position of the "myTweener" PlaneTweener's transform, and press the rewarded button. The test then asserts the count went up by exactly the bubble amount and the panel did not move. Comparing against the captured count keeps the test independent of the level's starting shots.

Edge cases: if combo texts overlap, the last one to finish restores the original speed, not 4. A completion tween running while the game is paused must still fire. Body animations with no hand counterpart must still fall back to "Normal".

Other files change alongside this one: spin wheel pricing, the default enemy theme and PhotoUI tween cancelling. They don't affect this file, so the assertions here stay focused on the behaviors above.